The page code is full of casts that do nothing. It casts an item's image to ImageSource, and it casts the application window to ZenDigitalCenter before handing it to SetWindow. These only add noise and hide the real types. They should go without changing behaviour.

When the page builds a thumbnail button, it assigns img.Source from item.Image through an explicit ImageSource cast. When it opens a PhotoShow, it passes Globals.ApplicationWindow to SetWindow through a ZenDigitalCenter cast. Both casts are probably redundant. item.Image is most likely already typed as ImageSource or a subclass of it, and Globals.ApplicationWindow is likely already declared as ZenDigitalCenter. The next line calls .AppFrame on it with no cast, which supports that. Before dropping each cast I still need to confirm those declared types. If either is wider, removing the cast will fail to compile. It could also change overload resolution on SetWindow, so I should check that SetWindow has no overloads the cast picks between.

The same cleanup applies elsewhere. The FolderStart SetWindow call has the same window cast. The CheckState ternary can use CheckState.Unchecked instead of a cast from 0. The rotation angles can take int arithmetic without a double cast. None of this should change runtime behaviour, so the check is that it compiles and the existing navigation still works.